Several small bugs in JetFiler's main window and scanner need fixing together.

When a user drops or adds many files and picks "skip all" for already-registered files, the remaining unregistered files are silently dropped. A drive scan also stops entirely on that choice. Closing the duplicate dialog instead of answering it adds a registered file a second time. Logging stops for good after logs are saved. After regenerating a thumbnail, the list view the user is looking at may not refresh. Files added from more than one volume register only the first volume. Icons are leaked, and the content table is read off the UI thread.

All of these should behave as users expect.

In `AddFiles` a `count` ensures `volumes.AddToVolumeTable` runs only for the first file, so files on other volumes never get their volume registered. The loop also breaks when `currentMode` becomes `SKIP_ALL`. That reads "skip all" as "stop everything", but the intent is to skip already-registered files and keep adding new ones. I'll call `AddToVolumeTable` for every file, on the assumption that it is harmless for an already-registered volume; that still needs a look. I'll drop the break and let `AddContent` handle `SKIP_ALL` per file. The scanner's `Scan` has the same early break across drives and should lose it too, with its summary comment updated to match. I also want to move `stopRequest = false` out of the thread body into the start handler. Otherwise a "中止" pressed before the worker thread starts gets wiped.

In `AddContent`, the duplicate dialog's result is switched on only in the confirmed branch. If the dialog is closed, execution falls through and the row is added again. I'll add an else branch that logs "SkipContent" and returns false. Elsewhere, the playback path calls `contentTable.Rows.Find` on a worker thread and only marshals `Play`. DataTable isn't thread-safe, so the lookup moves inside the `Dispatcher.Invoke`. The thumbnail refresh hardcodes `ContentsDetailView`. It should refresh `currentListView`, so whichever view is showing updates. `SHGetFileInfo` puts an HICON in `sh.hIcon` that is never freed. Once the BitmapSource is created I can call `DestroyIcon` through a new user32 import.

For logging, the save-log path probably calls `LogManager.Shutdown`, and nothing restarts the appender afterwards. I'll pull the appender setup out of `App.OnStartup` into an internal static `StartLog`. `OnStartup` will call it, and the save path will call it again before `LoadTables`. Configuring twice via `BasicConfigurator` after a shutdown should be fine, but I should confirm it doesn't duplicate appenders when no shutdown happened.

Tests should cover several cases. Adding a mixed set where "skip all" is chosen should still add every new file, and files from two volumes should register both. Closing the dialog should leave no duplicate row. Stopping immediately after clicking OK should actually stop the scan. After saving logs, further log lines should still be written.